MapValue in HelperLib gives wrong results whenever the input range does not start at zero. A value equal to inMin does not map to outMin, because inMin ends up added into the result. A descending input range, where inMin is greater than inMax, comes out with its sign flipped. Controls that rescale values, such as a colour channel from 0–255 to 0–1 or a reversed fader, need inMin to map to outMin and inMax to map to outMax in both directions.

Right now MapValue scales the raw input: percent is inValue times outRange over inRange, and then outMinDouble is added and offsetCorrect is taken away. Because it scales the absolute value and not its distance from inMin, any nonzero inMin shifts the output. Mapping 5 from 5..10 onto 0..100 should give 0, but it does not. For a descending input range, the code swaps outMin and outMax, sets an invert flag, and negates the result at the end. That does not give a mirrored mapping. It gives the wrong value, often negative. inRange is already negative for a descending range, so the sign takes care of itself once the value is measured from inMin.

So I will compute ((inValue - inMinDouble) * outRange) / inRange and drop the invert flag, the swap and the final negation. Equal input ends still divide by zero, which in double arithmetic gives Infinity or NaN and not an exception. I am leaving that as it is and noting it in the comment. The branch for negative inMin or inMax that sets offsetCorrect stays, but I still need to check that it works with the new formula and does not subtract inMin a second time. The tests should cover four cases: an ascending range with a nonzero inMin at inMin, both ends of a descending range, an output range that crosses zero, and fractional or negative input ranges, for example 0 in -2.5..2.5 giving 50, and 128 in 0..255 giving about 0.502.